The response type for the award-rank match query is named ResponseAwarkRankQuery, with "Award" misspelled as "Awark". Its sibling types are all spelled ResponseAwardRank…. The name should be corrected so the type is easy to find and matches the others. The rename must not change behaviour.

Today OnlineController.ListMatchRank starts a RequestServerEnumerator typed on ResponseAwarkRankQuery. The online test asks for the same misspelled type when it checks the single EntityRecord returned for matchId 1. Everything nearby uses "Award": ResponseAwardRankUpdate, RequestUploadAwardRankRecode, AwardRankManager. The typo makes the class hard to grep for and easy to mistype. I'll rename the class itself to ResponseAwardRankQuery, including its file, rather than adding an alias or a subclass. A second name would keep the typo alive, and the class is only a data holder with a recordList.

Every reference has to move together or the build breaks: the ListMatchRank coroutine, the test's Call<…> type argument, and probably other callers that cast the callback object. I still need to search the project for any of these. The JSON deserialization goes by property names, not class names, so the wire format shouldn't change. The existing test should keep passing as written, since it pins down one record with name "Player", t 1235, n2o 2 and crash 1. I'll leave the other odd spellings such as "Recode" alone here.